A brand-new player who presses the fight button is dropped straight into the normal idle battle, with no first guide. The first fight should instead introduce summoning a helper spirit against a level 1 scarecrow, celebrate the win, then continue into idle fighting. This gives new players a proper onboarding.

Right now the idle-fight test uses Enter("bt40"), and after clicking bnFight it expects the screen to show the 比奇郊外 map and the fights to run by themselves until "战斗完毕,获得胜利!". That matches how the game behaves today: nothing distinguishes a first fight from any later one. What I want is a guided first battle that only a new player sees. The test should start that player with GameRun.InMainCity, which probably places a fresh role in the main city without whatever setup Enter does, so the guide has not been skipped or completed.

The test should pin down the whole guide. After bnFight, the prompt "点击鬼火，召唤元神助战" and the target "txtName: Lv.1 稻草人" appear. Clicking targetBtn leads to "战斗胜利！点击继续挂机", and clicking modal returns to normal idle fighting. The existing rewards of 50 silver and 20 exp must still be paid. The guide logic itself belongs in game code outside this test, and I still need to check that existing players who already finished the guide never see it again.